The PDF generation code in the VelveFen namespace sets several iTextSharp properties with bare integers. Cell and table borders are set to 0, horizontal alignment to 0, the font style for table headers to 1, and the default style parameter to 0. A table's total width is hard-coded as 612. A reader has to remember iText's numeric conventions to know that these mean "no border", "left", "bold", "normal" and the width of a US Letter page. The task is to make these settings readable and self-explanatory without changing the PDF that comes out.

In the table-of-contents and exhibit table builders, the code writes DefaultCell.Border = 0 on toc_table and table, and Border = 0 on heading_title and on each link cell. heading_title.HorizontalAlignment is set to 0. The header row goes through Format with a trailing argument of 1. The helper that writes a paragraph at an absolute position sets block.Border = 0 and table.TotalWidth = 612. Format and FormatChunk both default their style parameter to 0. Each of these works, but only because the integer happens to match an iText constant.

The plan is to swap each literal for the library constant that names it, which leaves the values unchanged. Borders become Rectangle.NO_BORDER, and the left alignment becomes Element.ALIGN_LEFT. The header style becomes Font.BOLD, and the default style on Format and FormatChunk becomes Font.NORMAL. These constants are compile-time consts in iTextSharp, so they are legal as optional-parameter defaults, and callers that pass nothing keep getting normal weight. For the width I will use PageSize.LETTER.Width rather than a named local constant. That states the intent, "span the page width", and ties the number to iText's definition of Letter, which is 612 points. I could read the width from the document's actual page size instead, and that would behave better on non-Letter pages. But that would be a behaviour change, so I will leave it as something to consider later.

One detail needs checking: Rectangle, Element and Font have to resolve to the iTextSharp types and not to System.Drawing ones. The file probably already imports iTextSharp.text, since it uses BaseColor, Paragraph and Chunk. If System.Drawing is also imported, Font and Rectangle become ambiguous and need an alias or a qualified name. I also have to confirm that PageSize.LETTER resolves to iText's PageSize. Other places that pass style as a number, such as the Anchor(0, "\n") leading argument, are not style or border values and stay as they are.

There is nothing new to test for behaviour. The best check is a regression comparison: generate the same exhibit PDF before and after, and confirm the layout, column widths, bold headers, borderless cells and left-aligned headings all match. It is also worth checking that the absolutely positioned block still spans 612 points.